When the event channel opens, the connection point returned by FindConnectionPoint is cast explicitly before it is stored in m_ConnectionPoint. The cast looks redundant and suggests a conversion happens. Storing the value directly would make the code clearer, with behaviour unchanged.

The open path builds the interface GUID from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter, pCP. It then stores pCP in m_ConnectionPoint through an explicit (IConnectionPoint) cast. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, and pCP's declaration earlier in the method should match. If so, the cast does nothing at runtime and only hints that a type change is happening. I'll check the local's declaration before dropping it, because if pCP were typed as object, dropping the cast would fail to compile.

I'm only removing the cast and assigning pCP straight to the field. Nothing else in the method changes: the field still gets the same reference, and the sink-helper list is still recreated on each open. If FindConnectionPoint leaves pCP null, the field is null either way, because a reference cast passes null through unchanged. No other code needs to change. A test only needs to confirm that opening the channel still sets m_ConnectionPoint to the same connection point the container returns.